When a storno (reversal) order is refunded to the Selnoren loyalty service, the plugin records the storno's own id as refunded, not the original order's id that was actually refunded. The refunded-orders record should hold the id that was sent to the service, so later refund checks line up with what really happened.

The handler picks `idToRefund` as `order.StornedOrderId ?? order.Id`, so for a storno it posts to `ApiEndpoints.Refunds` with the original order's id. On success, though, it adds `order.Id` to `_refundedOrdersIds`, and the comment says this is on purpose. That leaves the set keyed inconsistently. A plain refund stores the refunded order's id. A storno stores an id the service never saw. Any later lookup against the original order probably won't find it, and a second refund of the same original could go through. I'm storing `idToRefund` instead and rewriting the comment to match. For a normal order nothing changes, because `StornedOrderId` is null and both values are equal.

I still need to check where `_refundedOrdersIds` is read. Those readers probably compare against the original order's id, which would fit this change, but if some path checks the storno's id it has to change as well. A test should refund a storno order and assert that the recorded id is the stornoed original, not the storno's id. It should also cover that a normal order still records its own id.